The CFviBlobResult methods that walk the blob hierarchy (GetParentData, GetChildData, GetNextSiblingData and GetBackSiblingData) call Module1 thunks with opaque names: jhd, jhc, jha and jgz. You cannot tell from the call site which native operation each one performs. A mismatched thunk would go unnoticed in review. The blob parameter and filter-range wrappers are getting descriptive thunk names. These four navigation calls should get the same treatment, so each wrapper's call reads as the operation it names. Behaviour, error codes and exception messages must stay exactly as they are.

Each of the four navigation methods does the same thing. It takes this.Body as a CFvBlobResult pointer and the output object's Body as a CFvBlobData pointer, then passes both with blobno to a Module1 thunk. If the thunk returns false, it throws CFviException with the code from Module1.hfg on this object and a method-specific context string. The only thing that differs between the four is which thunk is called: jhd for parent, jhc for child, jha for next sibling, jgz for back sibling. With those names, pairing a wrapper with the right thunk depends only on the context string in the throw.

The fix is to call thunks whose names match the wrapper method: GetParentData, GetChildData, GetNextSiblingData and GetBackSiblingData. That follows the pattern in the Module1 partial class for the other blob thunks, such as GetMaxRuns/SetMaxRuns and GetFeatureType/SetFeatureType. I could add a comment beside each opaque call instead, but comments drift. Renaming makes the compiler enforce the link.

The renamed thunks have to exist on Module1 with the same signatures: CFvBlobResult*, the blobno type, CFvBlobData*, returning bool. The hunk for Module1 that I'm working from only covers the source-check, param and filter-range thunks. I still need to check where jhd, jhc, jha and jgz are defined and rename them there. I also need to grep for any other callers, or the build will break. Module1.hfg stays untouched; it isn't part of this navigation group. Because Module1 is partial and internal, the rename stays inside the assembly and no public API changes.

Tests should pin behaviour rather than names. On a labelled image with nested blobs, each method should fill ret with the expected related blob. An invalid blobno, or asking for the parent of a top-level blob, should still throw CFviException with the same context strings. The error code should still come from hfg. A test that swaps results between the parent and child calls would catch a wrongly mapped thunk.